Several report test classes each carry their own copies of the same helpers: a private method that opens Reporting > Report through the host's menu item, a reflection-based Raise for protected On... event methods, and the Reporting language ResourceManager. The copies differ slightly and drift apart. These should live once in the shared host test base so every report test opens the window and raises events the same way.

In this pump report test class, Generate looks up the "Report" plug-in, calls PerformClick on its single menu item and casts Host.GetPlugInForm(objReport, 0) to ReportForm. It also has its own Raise, which finds a non-public instance method by name and exact argument type and invokes it. The Rain Gauge, Overflow, Logged Data and Events tests repeat the same steps with small differences. Rain Gauge and Overflow call GetMethod without an argument-type filter, and the toolbar tests call OnItemClicked through inline reflection because Mono's PerformClick does not raise ItemClicked.

I am moving OpenReportWindow, Raise and s_objLanguage into HostTestBase as protected members. For the shared Raise I keep the argument-typed overload from this file, because it is stricter when a method has overloads, and I make it the one path for the inline toolbar calls too. Here that means dropping the local Raise, using OpenReportWindow in Generate, and removing the now-unused System.Reflection import. Existing calls to Raise here should resolve to the inherited method with the same signature. The pump tests should still produce the same totals and rows, since behaviour is unchanged. The tests that reopen the window rely on it being reused while open, and the shared helper's doc comment should say so.